Loading checked types from the library brings in too much. When a user ticks only some types of a family, the whole family file is loaded, so every type in it lands in the project. The wanted outcome is that only the ticked types are loaded. A type already in the project should still be refreshed with the library's values. The caller should still get back the families that were touched, each listed once. This keeps projects free of types nobody asked for.

Right now `LoadChecked` gathers the distinct `FamilyPath` values of the selected types. It then calls `document.LoadFamily` once per path inside one transaction, using `OverwriteFamilyLoadOptions`. Loading a whole family file brings every symbol in it, so the per-type selection in the browser is lost at this step. The fix is to go type by type with `LoadFamilySymbol(path, type.Name, ...)`, which loads only the named symbol. I keep the single transaction and the overwrite options so existing types still get reloaded. Since several checked types can share a family, I add `symbol.Family` to the result only if it is not already there. The family list stays distinct without deduplicating paths up front. `Name` is assumed non-null for selected types, which probably holds but is worth a look.

The test should pin the result. Checking one family and one of its types should leave exactly the "Door" family in the document, with only the "1000" symbol. A second call with a type of the second family should return nothing. The test runs the loader through `ActionExecutor` with the command's application. For that to finish before the assertions, the executor must run the action at once when it has an application. It should only queue and raise the external event when made with none. Callers that outlive the command, like QuickHide's window, then need to construct it without the application.